The private `Serialize` and `Deserialize` helpers in the ReportSender plugin's configuration code use one-letter local names (s, w, p, c, o). These make the save/load path hard to read and review. Give the locals descriptive names without changing behavior.

Right now `Serialize` builds an `XmlSerializer` from the configuration's runtime type into `s`. It opens a text writer `w` with `File.CreateText`, then serializes, flushes and closes. `Deserialize` builds a serializer `p` for `ReportSenderConfiguration`. It opens a reader `o` with `File.OpenText`, casts the result into `c` and returns it. The logic is fine. The names just say nothing, and `o` and `p` read especially poorly next to each other. I'll rename these to serializer, writer, reader and configuration. In `Serialize`, the parameter is already called `configuration`, so that name only gets reused as a local in `Deserialize`, which has no parameter by that name. There is no clash.

I'm keeping this a pure rename. The explicit `Flush`/`Close` calls inside the `using` blocks are redundant, but dropping them, or merging the two serializer constructions, would be a behavior or style change beyond the goal. The locals are private to each method, so nothing else needs to change. Existing save/load round-trip tests, if any, should pass unchanged. A round-trip test that saves a configuration and loads it back equal is what would pin this down.